The nickname check is spelled `StringUtil.NickNameValidae`, and a nearby device helper is spelled `GetPakcageName`. These typos make the helpers hard to find and easy to call wrongly. Rename them to the correct spellings at every definition, call site and doc comment, with no change in behaviour.

`StringUtil.NickNameValidae(name, maxLength)` treats a nickname as valid when, trimmed, it is not empty, is within maxLength user-visible characters and has no control characters. In this file, `OpenInputNickName` calls it on each entry and saves the name via `SetCharacterName` only when it passes. Its summary comment repeats the misspelling. The settings modal elsewhere calls it with a `max_name_size` constant. `DeviceUtil.GetPakcageName` has the same kind of typo. I'm fixing the names instead of adding correctly spelled wrappers next to the old ones, because two names for one check would only spread confusion.

This is a pure rename. The method body, its signature and the loop logic stay as they are. Every call site has to move together or the build breaks, and this doc comment should move with them so it stays accurate. I still need to search the whole project for other callers, any reflection or string lookups, and other references to `GetPakcageName`. A test should call `NickNameValidate` directly and check that an empty or whitespace-only name fails, a name with a tab or line break fails, and an emoji sequence counts as one character against maxLength.